Static fields in the codebase, such as UpdateRunner's instance and callback, use an s_ prefix. The other fields use m_. Static fields should follow the same m_ convention so naming stays uniform across managers and singletons. Behaviour must not change.

UpdateRunner keeps a private static instance and a private static Action, both named with s_. The UpdateCallback add accessor lazily creates a DontDestroyOnLoad GameObject hosting the runner and chains the handler. The remove accessor unchains it. OnDestroy clears both statics only when the destroyed object is the registered instance, and Update invokes the callback if it is non-null. The only issue is the prefix: the project otherwise uses m_, and the s_ statics stand out. I'm renaming s_Instance and s_UpdateCallback to m_Instance and m_UpdateCallback, and I'm leaving every condition and call as it is.

Both fields are private, so no outside caller breaks. The same rename has to happen in SingletonComponent, StickerGameManager, AudioManager, HardwareManager, LandanoTelemetryWrapper, ConfigurationManager, LocalizationManager and probably other files, so that no s_ field is left. Because the fields are static and not serialized, scene data shouldn't be affected. A test should check that subscribing creates exactly one runner, that Update fires the subscribers, and that destroying the runner clears the callback, just as before.